Several controls in the web library carry small bits of clutter. Variables are declared and then assigned on the next line, locals are initialised to string.Empty and never used, and ToString() is called on values that are already strings. The code should be tidied so it reads cleanly, with no change in behaviour.

In this date control, the MinYear and MaxYear getters each declare an object `vs` on one line. The next line fills it from ViewState using the formatted MinYearViewName or MaxYearViewName key, and the getter then falls back to minYear_ or maxYear_ when it is null. I can fold the declaration and the assignment into one statement without changing anything. The date-string getter declares `string v = string.Empty` and, as far as the getter body goes, never uses it. Probably nothing else in the getter reads `v`, but I'll confirm before deleting it. Its check that Year, Month or Day is 0 stays exactly as it is.

The same kind of noise turns up in the cycle-date control's ViewState read, the directory helper built on VirtualPathUtility, the image-link Render, and the cascading dropdown script code, which calls ToString() on ID and ClientID and keeps a temporary for a script literal. I'll tidy those the same way. No test targets new behaviour, because none exists. The existing tests only need to keep passing. The part that matters is the view-state precedence over the MinYear and MaxYear fields, and that should still hold after the cleanup.